The code uses single-letter parameter names like `o` and `p` in many places. One example is `ColorState.Matches`, whose comparison target is just called `o`. In a method full of nested colour conditions, this makes it hard to tell which side of each comparison is being read. Rename the parameter to something descriptive so the matching rules are easy to follow and review. Match the clearer naming now used elsewhere in the codebase. The matching behaviour must stay exactly the same.

`Matches` compares this `ColorState` with another instance, and the other instance arrives as `o`. The method returns false when `o` is null or when either side lacks `HasColor`. If both sides carry a highlight other than `wdNoHighlight`, the highlights decide the result. Otherwise, if both shading colours are definite (not automatic, white or black), the shading decides. Failing that, the font colours must be equal, and neither may be automatic, black or the 9999999 sentinel. Every one of these checks reads `o.Something` next to the bare property, and with a one-letter name it is easy to misread which side is which. That is the only problem here; the logic itself is not what I am changing.

I am renaming `o` to `other` throughout the method body and leaving every condition, constant and comparison order untouched. I considered also restructuring the long boolean chains into helpers, such as an "is definite shading" predicate. I'm not doing that now, because it would mix a pure rename with a logic change and make review harder. The same kind of renaming is happening across the project: paragraph, document, sender/e, values, and rule accessors like `Pattern()` and `Replacement()`. So I'm following that pattern rather than inventing my own.

A parameter rename in C# affects only callers that use named arguments such as `o:`. I still need to check whether anything calls `Matches(o: ...)`. Behaviour should not shift. A test that would pin this down covers these cases: a null argument, one side without colour, both sides highlighted with different indices, definite shading versus white shading, and font colour black versus red. Each should give the same result before and after the rename.